In the stock feed, the VehicleClass element of each vehicle sometimes carries a different name for the class than the one consumers expect. VehicleClass has members that share a value, such as Car and PassengerVehicle, and the feed may print whichever name the runtime happens to choose. A vehicle saved as Car should appear as PassengerVehicle. Each class should always be written under its own primary name, the first member declared with that value, so the feed is stable and matches what importers parse. The feed test should check this.

The feed builder writes the class with vehicle.VehicleClass.ToString(). When an enum has more than one member with the same underlying value, ToString gives no promise about which name comes back. A vehicle created as VehicleClass.Car can therefore be written as "Car" or as "PassengerVehicle", and that choice may change between runtimes. The feed then has no stable vocabulary.

I want the name of the first member declared with the value. The simplest way is to read the enum's public static fields by reflection and take the first one whose value equals the vehicle's class. In practice GetFields returns members in declaration order, so the primary name comes first. A hard-coded mapping would work too, but it would drift whenever someone adds a class. If no field matches, for example an undefined numeric value, I fall back to ToString so the element is still written instead of being left empty. This is per-vehicle reflection, which is cheap enough for a feed. The other elements, such as Description, Year and Odometer, stay as they are.

In the feed test, the first vehicle keeps VehicleClass.Car and should come out as "PassengerVehicle". That checks the alias case directly. I'm changing the second vehicle to VehicleClass.GoodsVehicle and checking that it comes out as "GoodsVehicle", so the test also covers a class written under its own name and confirms that each vehicle's element reflects its own class. The comment in the test should say why the primary name matters.